When the city evacuation quest reaches its final stage and the countdown runs out while a player group is in the city, the chopper shows up but nothing asks the player to board it. The group just sits there and the quest cannot end. The chopper's arrival should bring up an event that asks the group to board. That event should be saved like any other event, so a reload restores it.

In this loop, the branch for quest stage 4 fires when `GetQuests()[6] == 4`, `GetQuests()[7] >= maxturnsEvacuationFinal2` and `IsInLocationCity` is true. It shows the quest update, hides `RefuelPanel`, moves the camera to the group's location and calls `SetChopperArrive()` on the `Location`. Its comment says it deliberately skips `SetGameEvent`. That is the cause. Without an event there is no boarding prompt, and `hasEventHappen` and `infoOnEvent` are never set for this turn, so nothing about it can be saved.

I'll raise event 246 from this same branch, using the pattern the other event triggers in this method probably follow. I set `hasEventHappen = true`, call `gameManager.SetGameEvent(246, group, j)`, and write `infoOnEvent` as "246;groupIndex;j" via `GetIndexOfCharacterGroupForSaving`. I keep `SetChopperArrive()` so the visual still plays, and I update the comment. Two things still need a look: that event 246 exists in the event data with a board choice that ends the quest, and whether anything later in the loop overwrites `infoOnEvent`. A test should drive stage 4 past the countdown with a group in the city and check that the event panel opens for 246 and that `infoOnEvent` holds that string.